The download directory for the generated result files resolves wrong when the application runs from a folder whose path contains spaces or other escaped characters, or from a network share. Files then fail to save. The path should resolve correctly wherever the application is deployed.

Both calculation endpoints build the storage directory the same way. They take the executing assembly's CodeBase, strip the "file:///" prefix with a plain string Replace, call GetParent twice from the bin folder, and append Download. CodeBase is a URI, not a file path, so this text trim is the cause. A space stays as %20, so GetDirectoryName and GetParent work on a path that does not exist. A UNC location starts with "file://server/…", which the Replace does not match, so the scheme is left in the path.

I parse CodeBase with new Uri(...) and take LocalPath. That unescapes the URI and handles both drive letters and UNC hosts. The rest of the chain stays as it is. The same copied block also exists in another endpoint file, at two places using the variable loge, so I fix it there too. Characters such as '#' in a folder name probably still need a look. Tests should cover a folder with a space and a network share.